The new-hero panel and the hero detail panel each fill in the skill slots (icon, name, opened or locked state) with their own copy of the same loop. The two can drift apart. Both screens should show a hero's skills the same way from one shared routine.

Right now NewHeroPanel calls GetHeroSkillOpenStat with herosave.id, lv and step. It then walks info.skilllist, looks up each SkillInfo, and sets the icon, the text and the "c1" controller on the "skill1", "skill2"… children. HeroDetail has an almost identical loop. It uses heroid and save rather than the save alone. I want one public static RefreshSkills(GComponent, HeroSave) on HeroDetail. It gets the HeroInfo from save.GetInfo() and uses save.id, so all it needs is the component and the save. HeroDetail's refresh will call it after setting the stats, and NewHeroPanel will call it in place of its loop. I am putting it on HeroDetail because the detail panel owns the skill display, and a static method keeps NewHeroPanel from needing a HeroDetail instance.

Some things still need a look. NewHeroPanel uses info for the title and quality. I should check that it is the same HeroInfo that save.GetInfo() returns. I should also check that every skill child has the "c1" controller in both layouts. A test should confirm that both screens show the same icons, names and lock states for one hero at a given lv and step.